The recalculation of a payroll list is not pinned down for deductions. Nothing checks how it applies garnishments: alimony ahead of other garnishments, the 3/5 and half-netto limits, older cases before later ones, and stopped cases skipped. Nothing checks loans either: capped at their balance, not started before their first period, stopped or non-member KZP loans skipped. Nor does anything check what a second list in the same month may take, or that removing a position returns everything it took. I want this behaviour fixed by a test so that later changes cannot silently break the amounts withheld from pay.

The tests in this class already cover the list computation for pay and tax, including the podprc/podnal/podatek check just before the C14 correction-list test. None of them builds an employee with garnishments, company loans and KZP records and then looks at what the list withholds. Deductions are where mistakes cost employees real money, so the order, limits and give-back behaviour need to be fixed in one scenario whose numbers can be checked by hand.

I want one employee in November 2024 whose figures make every rule visible. Base pay is 5000 through component 9104 with the existing Skladnik helper. A two-day sickness benefit settlement of 300.00 for period 202411 brings brutto to 5300 and, by my arithmetic, netto to 3975.19. From that netto, 3/5 is 2385.11 and half is 1987.60. I give the employee four garnishments. G2 is alimony of 1000 and should be taken in full because it sits under the 3/5 limit. G1 is an older non-alimony case and should get only what remains of half netto, 1987.60 minus 1000, so 987.60. G3 is a later non-alimony case and should get nothing. G4 is stopped alimony and should also get nothing. Giving G3 a later date than G1 is what shows that older cases go first.

For loans, P1 has a 100 installment, but 950 of its 1000 is already repaid before the period, so it should take only 50. P2 has okres1 in 2025 and should take nothing yet. A KZP loan with czy_rata_stop set, for a member whose czy_kzp is 0, should produce no KZP operation. That makes potrin 987.60 plus 1000 plus 50, so 2037.60, and wyplata 1937.59. I summarise the state in a small closure. It joins garnishments to their positions per symbol, counts loan operations tied to a list, and counts KZP operations, all in one string so the assertions read at a glance.

A second list in the same month without czy_kzp and czy_egzekucje is the edge case for double counting. It should not pick up the benefit again, so brutto there is 5000. Potrin should be 0, and wyplata 3738.19 follows from that. Only the first list gets the flags, through an UPDATE on PlcLista after NowaLista.

Then the give-back path. Deleting a system-generated line by hand through pPlcListaPozSkl_del should be refused. I take the line with skladnik_id 104 from pPlcListaPozSkl_lst and expect code -100. Deleting the whole position through pPlcListaPoz_del should succeed with code 0. Afterwards the garnishment positions should all sum to zero, no loan or KZP operation should remain linked, and the benefit settlement's lista_id, read through pPrcAbsZasilekRoz_lst, should be back to 0. I could test each rule in its own small test. But the interactions are the risky part: limits computed on one netto, remainders passed between cases, and the order of lists. So one scenario with exact decimals is more telling.

If any of these amounts come out different, the computation probably needs fixing rather than the expectation. I would still recheck the hand arithmetic for netto first, since every other figure follows from it. The other test file's December scenario, which covers KZP deposits and first installments, complements this one and needs no change from it.